The dot-joining stage of a level is handled by a component called `Pssssc`. That name says nothing about what it does, so anyone reading `BySpots`, `BeginSpots`, `Passs` or the tests has to dig in to learn its role. It should get a name that says it joins the spots. Its behaviour and the scene wiring should stay as they are.

Today `BySpots` keeps a public `_Pssssc` field. `OnBySpots` sets it. When the pointer enters a dot, `BySpots` hides its own image, hands the image to `_Pssssc.AddBySpotImg`, and asks `_Pssssc.CreateLine` to draw to its position. `BeginSpots` and `Passs` hold the same kind of reference, and `Passs` starts the stage through `OnPssssc`. The class itself is described as the dots that must all be joined from the begin dot, so `JoinSpots` fits. I'll rename the class, its entry method to `OnJoinSpots`, and every field, parameter and comment that names it. Adding a thin alias type instead would leave two names for one thing.

Unity serializes public field references by name. Renaming `_Pssssc` to `_JoinSpots` in `BySpots`, `BeginSpots` and `Passs` could drop the scene wiring unless the scene or prefab is updated, or the old name is kept with FormerlySerializedAs. I need to check the scene. The tests find objects by paths like "Level/Pssssc", so the GameObject in the scene probably needs renaming too, and the test paths must change to "Level/JoinSpots". The tests should pin down that this object is active when a level starts and inactive once drawing ends.